The mask-type enum in the telephony common code carries alias members: Clear, NotMasked and None all map to NoMask, and Mask maps to FullMask. Because these are duplicate values, code that prints an enum value or parses it by name can give an unclear or unexpected result. The aliases are to be dropped so that each mask setting has a single name. The prompt playback code that speaks dates, times, numbers and digits must still mask exactly when a variable is set to full masking, and its behaviour must not change.

In the prompt code, every text-to-speech branch decides whether to mask by testing variable.MaskType == MaskTypes.Mask. That covers ConvertDateTime, ConvertTime (with the round-to-nearest-minute flag), ConvertNumber in both its double and int paths, and the ConvertDigits fallback for other variable types. Mask is only an alias whose value equals FullMask, so today the test is in effect "is this full mask". Once the alias members go away from the enum, these references stop compiling, so each one has to name FullMask directly.

I am not adding a switch that also treats the partial modes as masked. MaskAllExceptLastX and MaskAllExceptFirstX are separate members, and the current comparison has never matched them. They probably get handled somewhere else or not at all, and changing that belongs in its own task. Writing FullMask keeps the runtime result the same, because the alias already held that exact value. Here the boolean passed to the providers is the same as it was before.

Other references across the solution move from old alias names to canonical enum names in the same sweep: PlatformType.SIP, TimeZoneRegionWF.Unknown, the ScheduleConditionType short names, TransferTypes.Blind, and OutQueueEventCause.Interflown and Redirected. Those belong to the same cleanup. For the mask enum, I still need to look at every other user of Clear, NotMasked, None and Mask, plus any place that parses a mask type from a string such as a stored call variable. Stored data that uses the old names would fail Enum.Parse once the aliases are gone, so that path needs a look before the enum is trimmed.

Tests should confirm that a FullMask variable reaches each provider call with masked set to true, and that NoMask and both partial modes reach it with masked set to false. That covers date/time, time span, double, int and the digits fallback. A round-trip test that serializes and deserializes a mask type would show whether stored values still load.